When I upload a label preview, the wrong toolbar button gets greyed out. The page-setup button is disabled while the save-and-upload runs and then re-enabled, while the upload button stays clickable. During an upload, the button that starts the upload should be the one disabled, so that a second upload cannot be started on top of the first.

UploadPreview currently sets pageSetupButton.Enabled to false at the start. It saves the active LabelDoc through NorviTra.Hepler.Preview.Save, goes on to render and upload only if that save succeeds, and at the end sets pageSetupButton.Enabled back to true. That final re-enable sits after the save check, so it runs whether the save succeeded or failed. The toolbar in the designer is being reworked: pageSetupButton is replaced by a set that includes uploadButton, printButton, labelSetupButton and others. Because pageSetupButton goes away, the reference here would no longer compile, and it was the wrong control to lock in the first place. Both references should now point at uploadButton.

I keep the same disable-then-re-enable structure around the save/upload block. An exception thrown inside that block would skip the re-enable and leave the button stuck disabled. The same was already true before, so I leave that as is. I still need to search the rest of this form for remaining uses of pageSetupButton and the other renamed controls. A test should check that uploadButton is disabled during the upload and enabled again afterwards, both when the save fails and when the upload succeeds.